The comment that explains the notation in the scene contents table in Scenes is hard to read. Its lines run long and break in odd places, a sentence starts with a capital after a semicolon, and one entry lacks its verb ("a value the scene sets"). Contributors rely on this comment when they edit the table, so it should read as clean, evenly wrapped prose that says the same thing.

The comment above the Contents dictionary describes the entry grammar: a plain "Type", "Type+Type", "Owner/Type" found with GetComponentInChildren, "Owner.field/Type", a leading "~" for inactive objects, and "Owner.field=value" for numbers, booleans or prefab paths under src/Resources. Now the wrapping is uneven. One line ends mid-thought with a semicolon and the next starts "A leading". The value rule reads "Owner.field=value ... a value the scene sets" with no verb. I'm rewording only this comment, not the table itself.

I'll rewrap to a steady width. I'll fold the "~" rule into the preceding sentence after a lowercase "a leading", and add "is" to the value rule. The meaning of each notation must stay exactly the same, because the table's entries depend on readers decoding them correctly. The first line, with its pointer to boot-and-jobs.md, stays untouched. This is a comment-only edit, so there is no behaviour to test. A build is enough to confirm that nothing else moved.